Every gRPC route handled in this integration (the Cybersource payment callback, the credit-link lookup and the reservation-info lookup) opens a fresh GrpcChannel for the request and never releases it. Under steady traffic these channels, and the connections behind them, pile up until the process is recycled. That wastes sockets and memory and can eventually make outbound calls fail. The channel opened for each call should be cleaned up once the reply has been read, whether the call returns normally or throws. The routing, the replies and the per-request channel approach should stay as they are.

Today each of the three gRPC cases calls GrpcChannel.ForAddress(grpcBaseUrl), builds an AgentService.AgentServiceClient on it, makes one blocking call with GetHeader(), and returns the reply's ToString() as JSON text. The comment says a new channel is made for every request, but nothing ever disposes it. GrpcChannel owns an HTTP handler and its connection pool. An undisposed channel holds those until finalization at best, so repeated calls leak handlers and sockets.

The smallest fix that keeps today's behaviour is to wrap each channel in a using block. The client creation, the call and the return then happen inside that block. Returning from inside the using still disposes the channel after ToString() has produced the string, so the reply has already been taken out before the channel goes away. If the call throws an RpcException, the using still disposes the channel, and the exception propagates exactly as it does now. There is also a different fix: keep one shared channel per grpcBaseUrl, which is the pattern gRPC recommends. That changes lifetime semantics and raises questions about thread-safety and base URLs that change at runtime. So I'm leaving it out of this change and keeping per-request channels, now disposed. I use using blocks rather than using declarations because the cases are switch sections. Scoping the variables inside braces keeps them out of each other's way and matches the existing style. The default branch does no gRPC work, so it needs no change.

A test should confirm that each route still returns the same JSON string, and that a failing call still surfaces its exception. Ideally it should also check, with a handler or channel factory, that the channel is disposed after both success and failure.